With the Medium entry-fee filter selected, tournaments whose fee is above 15 but below 26 (for example a 20-fee tournament) show up under no band, so players cannot find them by filter. Medium should cover every fee above the Small band and below 100.

In FilterApplyButtonClicked the Medium branch keeps only entries where entryFee is at least 26 and below 100. The doc comment agrees with that and puts Small at 0 to 15. A fee from 16 up to 25 therefore fits no band. A 20-fee tournament shows in the unfiltered list of its tab but disappears whenever Medium is applied. The filter runs only on the cached tournamentDataList for the current tab, so nothing on the server masks the gap.

I will make Medium start just above Small, with a strict greater-than-15 bound, and keep the existing below-100 upper bound so it still meets High exactly. I am using a strict comparison and not a literal 16 so the band stays correct if fees are ever non-integer. The Small branch is not in view, so I still need to check it really ends at 15. The doc comment also needs updating.

A test should register a user for a 20-fee tournament, apply Medium on the Registered tab, and assert that the tournament still appears and the count is 1.